The QuickJoinTests test for the startup information screen is harder to read than it needs to be. A local variable called `path` hides the `Path` class, so the file path has to be built with a fully qualified `System.IO.Path.Combine`. A separate helper exists only to check whether a form of a given type is open. The test should read plainly with no change in behaviour: the sys.ini handling and the assertions stay the same.

In Start_shows_version_and_information_screen_unless_inf_f_is_True, the local holding the sys.ini location is named `path`. That name clashes with `System.IO.Path`, so the code has to spell out `System.IO.Path.Combine`. I'll rename the local to `sysIni`. That describes what it points at and lets me call plain `Path.Combine`, which probably relies on an existing `Imports System.IO`; `File` is already used unqualified, so that import is likely there. The save, write-or-delete and restore in the Finally block keep the same logic and only take the new name.

The private helper IsOpen takes a Type and compares `GetType()` with `Is`. It is used in exactly this one place. `Application.OpenForms.OfType(Of F_inf)().Any()` says the same thing directly and is checked at compile time, so I'll drop the helper. One difference: `OfType` would also count a subclass of F_inf, while the exact-type check would not. That is harmless here and probably matches what the test means. The test data doesn't change, so it still pins down the title containing `Version` and whether F_inf shows for each inf_f value, including when the file is missing. Dispose still closes every open form.